The usage statistics report the inverters' AC power in watts, because the database stores AC_PowerRating in W. Everything next to it is in kW or kWp. This affects the tracked "WechselrichterLeistung" event and the MaxInverterKWp value written to the statistics database. Both should report kW, so the figures and any DC/AC ratio built from them make sense. A 7.2 kWp generator on 10 kW of inverters should come out at 72 %.

Right now both places sum AC_PowerRating times Quantity over UsedInverters and pass the raw total on. The first is wrLeistung, sent as the WechselrichterLeistung event. The second is AC_PowerRatingTotal, written into @MaxInverterKWp. The parameter name and the neighbouring Generatorleistung figure both say kW, but the rating is stored in W. So the numbers are off by a factor of 1000, and so is any ratio taken against the generator's kWp. The percentage computed between these two spots probably needs a look too, to confirm it uses a kW value.

The fix is to divide each rating by 1000 inside the sum, so each inverter is converted before it is multiplied by its quantity. I'll do this at each use rather than change the stored unit, since other code reads DbInverter in W. The 3D reader's unbalanced-load entry has the same mistake in ACNennleistung. It needs the same conversion, using 1000d to force floating-point division. I should check the type of AC_PowerRating, because integer division would cut off ratings under 1 kW. Tests should pin two things. First, the new project's 7.2 kWp on 10 kW sends 72. Second, a single-phase 3 kW inverter from the 3D planning stays under a 4.6 kVA imbalance limit.